The device model does not build, or fails at load, because some attributes point at rule or dependency types that are not available, such as the menu's `Offline_Setup_3525481_0_1_MenuItemsList_GlobalDep`. The device model should still compile and work without them, and the references should be easy to turn back on once the rules exist.

The Setup menu's attribute array now registers a `DependencyAttribute` pointing at `Offline_Setup_3525481_0_1_MenuItemsList_GlobalDep`, watching `Parameters.CurrentOutput_ActInstance` and `Parameters.PulseFrequencyState_ActInstance`. That rule class is probably among the ones not yet generated, so the reference has to stop being compiled in. I don't want to delete the line, because the dependency list is real configuration that should come back later. I also don't want to write stub rule classes, because that would quietly change the menu's runtime behaviour. So I'll wrap the entry in a `#if MISSING_RULES` block. That symbol is probably undefined in normal builds, which excludes the line, and defining it brings the line back unchanged.

The same treatment has to go on every other reference to a rule that doesn't exist yet. That includes the other source of this same menu, the ProcessParameters menu, the Modbus scan-list arrays, the PFS/STD parameters, and some enum-list and visual-indication attributes. The array keeps its trailing commas, so it still parses when the block is excluded. The neighbouring `ConstantLabelAttribute` and `UserLevelValidityAttribute` stay in place. A test should check that the project builds without the symbol, and that the Setup menu still loads with its label and user level.